The test methods are named after a numbered job list, such as Job01_StartAndInitialise, Job07_DiscoverDomain and Job27_ClearDatabase, and the class comments point readers to JOBS.md and to "Job 7". Those numbers carry no meaning for anyone reading a test run or the code. They also tie the tests to one document's numbering, which breaks whenever a job is added, split or reordered. Test names should say plainly which behaviour of the console they cover, and the comments should describe what the tests exercise without depending on an external numbered list.

Each fact in JobTests is named with a "JobNN_" prefix followed by a descriptive part: Job02_MainWindow, Job19_MachineMedia, Job28_HostEvents and so on. The class comment says there is one test for each job of JOBS.md. DomainJobTests follows the same pattern. Its comment reads "Job 7 against an LDAP directory", and its methods include Job07_DiscoverDomain, Job27_ClearDatabase, Job22_CreateMachine and Job23_DeleteMachine. The numbers jump between the two classes, and in JobTests they have gaps: 7, 22, 23 and 27 are missing there because they live in the other class. A reader has to keep the list open to follow the order.

The numeric prefix is the whole problem. The descriptive suffix already says what each test does. The number only mirrors a position in a document, and xUnit does not use it for ordering anyway. It adds noise to test output and creates churn: if the job list is renumbered, every method name becomes misleading or has to be renamed. The simplest fix is to drop the prefix and keep the suffix as the method name, giving StartAndInitialise, MainWindow, GlobalSettings, DiscoverDomain, ClearDatabase and so on.

I considered some alternatives. One is keeping the numbers but zero-padding or grouping them. Another is putting them into a Trait or DisplayName attribute so the link to JOBS.md survives. Both keep the coupling to the document's numbering, which is exactly what I want gone. A Trait would also add an attribute to every fact for little gain. The suffixes are already unique within each class, so removing the prefix creates no clashes. I should still check that no two methods end up with the same name across the two classes in a way that confuses filtering. From what I have, DiscoverServer and DiscoverDomain stay distinct, as do CreateMachine and DeleteMachine.

The comments need the same treatment. "One test for each job of JOBS.md" becomes "One test for each job the console offers", which keeps the intent without naming the file. "Job 7 against an LDAP directory" becomes "Domain discovery against an LDAP directory", describing what the fixture is for rather than citing a number. The test bodies, the collection attribute, the IClassFixture<Ldap> wiring and the class names stay as they are. Only identifiers and comments change, so behaviour is untouched.

Other places may refer to the old names. These include a CI filter using something like "FullyQualifiedName~Job07", a script, or documentation that lists tests by method name. I still need to search the project for "Job0", "Job1" and "Job2" patterns and for mentions of JOBS.md. That way nothing silently stops matching or points readers at numbers that no longer appear in code.

No new test is needed, since this is a rename. What matters is that the suite still discovers the same number of facts in both classes and that they all still pass with identical bodies. A run listing the test names should show the descriptive names with no "Job" prefixes. Any filtered run used in automation should still select the tests it is meant to, such as the LDAP-backed domain discovery test.